The test classes each keep their own copy of the same helper. It runs a form's handler that opens a dialog, drives that dialog with a given action, and afterwards reports any failure that happened inside it. Look13 calls its copy Consulta, and Bank13 has an identical one called Dialogo. Bank13 also keeps a private helper that returns the first column of each row of a query, while Diot14 spells that expression out inline. These should be shared test helpers so that every test class drives dialogs and reads query columns the same way, and so that fixes happen in one place.

Look13 has a private Consulta(Of T As Form) that takes a form, a handler name and an Action(Of T). It calls Al_Manejar(accion) to arm the handling of the next T dialog and keeps the returned callback, named falla. It then uses Llamar to invoke the handler on the form and calls falla() last, so any assertion that failed inside the dialog surfaces after the handler returns. Bank13 has a private shared Dialogo with exactly the same body. Only the name, the comment and the Shared modifier differ.

The problem is duplication, not a bug. Each test class that opens dialogs ends up writing this three-line pattern again, and the copies can drift. The same applies to Filas in Bank13, which projects Consultar(strBD, strSql).Rows to the string of column zero. Diot14 repeats that projection inline twice, inside Assert.Equal, which makes its assertions harder to read.

The helpers module Ayudas15 already holds shared pieces like Reporte, and it is the natural home for both helpers. I'll add a public Dialogo and a public Filas there with the same bodies. I'm choosing Dialogo over Consulta as the shared name. "Consulta" clashes in spirit with Consultar, which runs SQL, while "Dialogo" says what the helper drives. Bank13 already uses that name, so its call sites don't change once its private copy is deleted. I considered a shared base class for the tests instead, but these classes already rely on module functions such as Llamar, Con_Forma and Al_Manejar, so a module function fits the existing style.

In Look13 I'll drop Consulta and rename every call to Dialogo, keeping the explicit type argument. The type is needed because T cannot be inferred from a lambda like Sub(c) c.txtCve.Text = "". The first test uses frmCnt_CatMaySub3 in one place and frmCnt_ConsultarMayores in others, and the argument decides which dialog gets intercepted. In Bank13 I'll delete both private helpers. In Diot14 I'll replace the inline projection with Filas.

The edge case is name resolution. A class member named Dialogo or Filas would shadow the module's version, and with Bank13's copies removed that goes away. I still need to check that no other test class defines its own Dialogo or Filas with a different signature. I also need to check whether Look13 has other callers of Consulta beyond the lines I'm editing. Filas returns String(), whereas Diot14 currently compares against an IEnumerable(Of String). Assert.Equal on collections compares elements in order, so the array should compare the same way. Enter_En stays private to Look13, since nothing else needs it yet.

No new test is needed, because this is a behaviour-preserving refactor. The existing tests are the check. ConsultarMayores_desde_el_balance and CatMaySub3_desde_el_estado_de_resultados in Look13 should still pass, with assertions made inside the dialog still reported through falla after the handler. Bank13 and the two Diot14 tests that compare DotCom and DotPag rows should also pass unchanged. If any of them starts failing silently, for example an in-dialog assertion that no longer surfaces, that would point to a wiring mistake in the shared Dialogo.